The internal-document checker still uses the old screaming-case enum names, DomaineDocument.INTERNE and TypeDocument.INT_SAISIE_REALISE. Those names no longer match the enum naming now used across the project. It should refer to the current members so the project builds and checks the same documents as before.

CheckInfos in this checker does two things. It rejects any document whose Domaine is not the internal domain, and it names that domain in the exception message. For every internal type except "saisie du réalisé", it then requires a configured label from DocumentTypeInterneLibelleHelper. The enum members it refers to, DomaineDocument.INTERNE and TypeDocument.INT_SAISIE_REALISE, come from the old all-caps naming. The stock, sales and dispatcher checkers are moving to PascalCase members such as Stock, Vente, Achat and DocumentInterne, so this file has to move with them or it stops compiling.

The fix is a plain rename to DomaineDocument.DocumentInterne and TypeDocument.SaisieDuRealise. The branch structure and the label lookup stay untouched. One side effect matters for tests. The enum value goes into the exception message through {0}, so the message text changes along with the member name. A test should check that a non-internal document is still rejected, and that a SaisieDuRealise document still skips the label requirement.